The abstract base class for the metadata property tools has the unclear name BRARATECTool. Its subclasses are all named HS…CRUDTool and the interface is INameSelectionPropertyCRUDTool, so the base name doesn't fit them. Rename it to CRUDTool and update everything that uses it, including the extension methods that return it.

This class dispatches Create, Update and Delete by calling property.GetBRARATECTool() and then calling the matching method on the tool it gets back. The base type's name is unclear and doesn't match its subclasses: HSAttributeCRUDTool, HSTagCRUDTool, HSLabelCRUDTool, HSKeywordCRUDTool and HSKeepOnSiteCRUDTool. The extension class also keeps its instances in fields named AttributeCRUDTool, TagCRUDTool and so on. The only odd one out is the base name, so I'm renaming the abstract class to CRUDTool and the extension methods to GetCRUDTool. This is a plain rename, not a new abstraction.

In this file, the only change is the three call sites in CreateProperty, DeleteProperty and UpdateProperty. Their behavior stays the same. The other files need the same treatment: the abstract class, the five subclasses, every GetBRARATECTool overload, and the GetNameSeletionList helpers that cast the tool to INameSelectionPropertyCRUDTool. After the rename I still need to search the solution for any leftover references, since a missed one would stop the build. The existing tests should still pass unchanged.